The feedback screen's send button does nothing right now: whatever the player types as an email address and message is thrown away, and no confirmation appears. Submissions need to actually be captured so the team can read player feedback, and the player needs to see a thank-you once they send.

At the moment `SendFeedbackForm` on `FeedbackManager` has an empty body, so pressing send has no effect. A `Feedback` class with `mailAddress` and `form` fields already exists in the file, along with the `UsernameText` and `FormText` inputs and a `ThankYouPanel`, but nothing connects them yet. The rest of the game is about to report button clicks to Firebase Analytics through `AnalyticsFields` names (settings, leaderboard, play, pause, and opening the feedback scene). Logging the submission as another analytics event, with the address and message as parameters, avoids standing up a separate backend just for feedback.

I'll read both input fields into `Username` and `Form`, fill a `Feedback` object, and log an event that still needs a `FillFormSendButtonClicked` entry in `AnalyticsFields`. Then I'll show `ThankYouPanel`. Empty input is not checked, so blank submissions still get sent. Analytics parameter strings probably have a length limit, so long messages may be cut off; that is worth checking. A test should confirm that the event carries both fields and that the panel turns on.